In the friend filter dialog, closing or cancelling only hides the window. Whoever opened the dialog is never told it was dismissed, so the caller cannot react when the user backs out without choosing a filter. Dismissal should report that no filter was picked.

Right now OnClickCancel and OnClickClose each just call Close. The close button is wired to OnClickCancel and the cancel button to OnClickClose. The comment there says this crossover doesn't matter because both handlers do the same thing. The dialog seems to have onClickCancel and onClickClose delegates taking a FilterType, probably supplied by whoever opens it, but nothing invokes them. So a dismissal is invisible to the caller. I'll have each handler invoke its delegate with FilterType.NOTHING before Close, so "no selection" is stated explicitly and isn't confused with a real filter.

Once the handlers do different work, the comment about the swap having no effect is no longer true. I'll trim it and keep the wiring as it is, because rewiring could change what existing callers observe.

Edge cases:
- Both callbacks need a look at construction time. If either can be left unset, invoking it would throw before Close runs.
- I need to check that callers treat NOTHING correctly.

A test should press the close button and the cancel button in turn. Each press should fire exactly the delegate it is wired to, once, with NOTHING, and the dialog should still close.